In the JSON path parsing code, the branch that handles array filter expressions like [?(@.Category=="Snacks")] uses placeholder variable names such as key2 and value2. These names make the split between the selector key and the raw value text hard to follow. Rename them to descriptive names without changing any parsing behavior.

The branch trims the filter component to its inner expression and splits it on "==". It takes the left part as the key and the right part as the value text. If the value text starts with a single or double quote, it strips one character from each end and keeps the result as a string. Otherwise it converts the text with NativeDataLayerUtility.ToDouble. The key and the converted value then go into a new JSONArraySelectorMatcher. The names key2 and value2 say nothing about their roles, and value2 sits right beside the real value, which is easy to mix up. I'll rename them selectorKey and valueText, matching the descriptive renames going into the related provider and utility code.

This is purely a rename inside a local scope. The substring bounds, the quote check, the numeric fallback and the matcher construction all stay exactly as they are. Existing edge cases, such as more than one "==" or a missing right side, behave the same as before. The existing tests for string and numeric filters, like Category=="Snacks", should pass unchanged. No new test is needed, though one covering both quoted and unquoted values would be a reasonable safeguard.